The project folders are being renamed from numbered names like "006_RenveRioMobileUi" to dotted names like "RenveRio.Mobile.Ui". The translation-key test still points at the old folder names, so it can no longer find the English translation file or the sources it scans. It should keep checking keys under the new layout.

The test climbs from its directory to the repository root. It then loads translations_en.json from Resources/Raw under the UI project's folder. It scans the business, UI and view-model project folders for Translate or GetText calls, using either a literal key or a nameof expression. Every key missing from the English dictionary is collected into a sorted set. The folder names are hard-coded as "004_RenveRioMobileBusiness", "006_RenveRioMobileUi" and "007_RenveRioMobileViewModel". Once those directories become "RenveRio.Mobile.Business", "RenveRio.Mobile.Ui" and "RenveRio.Mobile.ViewModel", the file read fails and the scan targets folders that no longer exist.

I'm swapping in the new names and leaving the logic alone. The rename itself, plus the solution and project references, happens in other files. Those references, and the way the root-finding loop decides it has reached the root, probably still need a check after the rename. The folder paths are built with Path.Combine. If one is wrong, the test might quietly scan nothing rather than fail, so the test run should show that the file loads and that the folders actually contain files.